The shop offers the wrong parts. When a player browses with the unit filter set to ALL, every shared part shows up twice. The tier filter is also backwards: a player sees parts at or above their current tier and never the ones they have already reached. The shop should list each part once and show only the parts at or below the player's tier.

PosibleUnitParts first collects the parts from the partNameTree entry for the requested unit type. When the condition `unitName.IsCombatUnit() || unitName != UnitType.CombatUnit` holds, it then appends the entries filed under UnitType.ALL. For UnitType.ALL that condition is probably true, since ALL is not CombatUnit. The same subtree is then added a second time, and every shared part comes out doubled. I'm leaving the existing condition as it is and adding an explicit `unitName != UnitType.ALL` guard. For ALL, those parts are already its own, so it should not append them again. Filtering duplicates afterward would hide the cause, and it would also drop legitimate entries that happen to compare equal.

ShopUnitPartsList keeps a part when `unitPart.Tier >= PlayerDataModel.tier`. That is inverted: it hides everything below the player's tier and shows tiers the player has not reached. I'm flipping it to `<=`, so the current tier stays included. I'm keeping the read through DependenciesContainer rather than the unused playerTier argument. Whether the callers pass the same value still needs a look. Tests should pin three things. First, ALL returns each shared part exactly once, and a normal unit type still gets its own parts followed by the ALL parts. Second, a part at exactly the player's tier appears, and one a tier above does not. Third, parts whose Prefab is missing or has no children are still excluded.